The login code in the Provider class is cluttered with explicit casts that add nothing: null arguments cast to Exception and User when throwing AuthException, a lambda wrapped in a cast to Action<Task<LoginResult>> before ContinueWith, the sender cast to object in OnPropertyChanged, and a throwaway local holding the user-info result. This noise makes an already intricate login loop harder to read and review. The aim is to tidy this code so it reads plainly, with exactly the same behaviour: same exceptions, same messages, same cancellation handling and the same user profile result.

The login method loops over loginServices and calls LoginAsync for each one. A ContinueWith continuation stores the result in loginResult, or leaves it null when the task is cancelled. It then maps errors to LoginCancelledException, AuthException or InvalidOperationException. At the end it fetches user info with the last successful access token and assigns it to user.Auth0User. None of that needs to change. Only the way it is written does. The casts are redundant: `this` converts to object implicitly, and a temporary UserInfo variable exists only to be assigned on the next line, so I can assign the awaited result directly.

Two casts need real thought. First, the lambda passed to ContinueWith. Its body is statements with bare `return;`, so it can only bind to the Action<Task<LoginResult>> overload, never to a Func returning a value. Dropping the cast leaves the awaited thing a plain Task, and a fault thrown inside the continuation still surfaces through the await, as the existing comment says. Second, the AuthException calls with two nulls. The casts there were the only thing that would disambiguate between overloads. Before I drop them I need to check that AuthException has no other three-argument constructor whose second or third parameter is a reference type. If it has one, bare nulls become an ambiguous call and the build fails. If there is only one such constructor, the bare nulls resolve the same way.

Elsewhere, the request-sending code casts TenantInfo to ITenantAware before reading TenantId, and its comment warns that the cast throws otherwise. That cast can probably go too, and the warning with it, once TenantId can be read from TenantInfo's declared type directly. I need to confirm that type really exposes TenantId before removing it.

This is a pure refactor, so tests should pin the existing behaviour. An empty service list should throw AuthException with the "No valid services provided" message. A UserCancel error should raise LoginCancelledException. An "access_denied" error should produce AuthException carrying ErrorDescription. Any other error should give "Could not get token: " plus the error. A cancelled login task should skip that service. A successful run should populate Auth0User from GetUserInfoAsync. PropertyChanged should still fire with the caller's member name and the provider as sender.